The setup in LogicOfScene137 starts its startup actions through coroutines with opaque hashed names, so nobody reading the scene logic can tell what happens when the scene begins. Those actions, probably a scene-state reset and switching gravity off for objects and for the player, should have names that say what they do. The scene must behave exactly as it does now.

Right now the setup method subscribes the variable value-changed handlers and then starts four coroutines, each named `__cache_` followed by a hex string. Three of them I understand well enough to name: one probably resets the scene's state, one turns off gravity for objects, and one turns it off for the player. I'll rename those three wherever they are defined and started. The fourth, `__cache_6c41...`, stays as it is until I've checked what it does. The order of the `StartCoroutine` calls stays the same, because the later actions may depend on the reset running first. Since `LogicOfScene137` is partial and spread over several files, I need to search every part for the old names. A missed definition or a leftover call would break the build.

While I'm in the file, I'll drop the `ObjectType`, `BlocklyAssetType` and `BlocklyGameObjectType` aliases. They look unused, and an alias only applies to its own file, so checking this file is enough. Nothing about behaviour should change. A test should start the scene and confirm that object and player gravity end up off and the initial state is set, just as before.